Saving and reopening a document in binary form has no test coverage for two things. One is data that lives only in the view document, such as emergency sequences and failure patterns. The other is a cut-short or foreign file. Both should be pinned down, so that a silent loss of data or a bad file being accepted gets caught.

The existing round-trip test saves a document with BinSave, loads it into a fresh XDocMan with BinLoad and compares the Xdoc XML strings. That only proves the XML side survives. Frames reached through Vxd, for example aEmergencySequence(1) and aFailurePattern(2), could be dropped on save or not rebuilt on load and that test would still pass. So I set names on one of each kind, do a full save and open, and assert the names read back through n.Vxd.EmergencySequence[1] and n.Vxd.FailurePattern[2]. I use different indices so that a mix-up between slots shows.

The second test checks that BinLoad refuses bad input by returning false instead of throwing or partly loading. I write a valid file and first keep only its first 100 bytes. Then I restore the full length and overwrite byte 32, which is probably inside a header area the loader checks. Both loads must return false. I use only BinLoad's return value, so no production code needs to change. Whether byte 32 really falls in a checked field still needs a look at the format.